Messages of a given type, such as the reseller form, do not reliably go out through the sending account assigned to that type in the CMS; another account may be used instead. They should use the assigned account, and when a type has none, always the same account.

EmailsRecebimentoSend picks the sending account by ordering EmailEnvio by whether its tb_EmailTipo collection contains the requested tipo, then taking the first. Two things can go wrong. The relationship runs through the emailenvioid column on tb_emailtipo, but the tb_EmailTipo navigation on the account entity has no explicit key, so EF probably infers a different column and the Any never matches; I'll mark that collection with ForeignKey("EmailEnvioID"). Also, every account that does not send for the type ties in that ordering, so which one comes out is up to the database.

Adding ThenBy on EmailEnvioID keeps the ordering query intact and breaks ties, so with no linked account the lowest-ID account is used every time. A type links to a single emailenvioid, so only one account can match. With no accounts at all, envio is still null going into DadosSmtp, as before. A test should create a new account, link type 3 to it, post the reseller form, assert the email is sent From that account To the type's recipient, and restore the SMTP setup afterwards.